The data service code that builds the list editor tree, saves custom column settings and loads source content lists is full of bare 64-bit numbers: list ids, class codes and info type codes. Nobody reading a case label like 50922413180353321L can tell which class or field it means without looking it up elsewhere. The same codes are repeated across several data service files, so a typo or a missed spot goes unnoticed. I want every one of these codes referred to by a readable shared name, with no change at all in behaviour.

Today this file switches on raw long literals in several places. When saving custom column settings, one id goes to `UpdateCustomColumnSettings` on its own, and a group of four ids shares a second branch that makes the same call. The tree builder switches on each class's `CLASSCODE` to add a header through `AddClass`, or, for two codes, to set `lastParentID = tmp` with no header. The LineageList branch checks `InfoTypeCode` against four source lookup codes. The role, relationship and sub-event entries hard-code their info type codes. The content list loader picks the source-title and source-label codes and routes both to `GetSourceContentList`. None of these numbers says what it means. The labels passed to `AddClass` give some hint, but the `tmp` cases and the four-way LineageList check give none.

The cause is that these codes are database identifiers copied by hand into the code. The same four source lookup codes (author, publisher, media type, website owner) appear in this file and also in at least four switches in the usage-count and usage-list code. The subject sex code and the source title and label codes are repeated too. If one copy drifts, that place stops matching and nothing reports it. So I will point every use at a named member of the shared `Constants` class, such as `CLASSCODE_PERSINFO`, `SOURCE_AUTHORID_INFOTYPECODE` and `SUBJECT_EVENTS_LIST`, and do the same in the sibling data service files.

The members have to be `const long`, not `static readonly`. C# case labels must be compile-time constants, and most of these uses are case labels. I also considered an enum, but `InfoTypeCode`, `CLASSCODE` and `idCode` are plain longs that come from the database. An enum would need casts at every comparison and would imply a closed set, which these codes are not. Named long constants keep every comparison's type the same and change nothing at runtime.

The main risk is a value mismatch. Each constant has to equal the old literal digit for digit, and I need to check the `Constants` class for every one of them, adding any that are missing. One literal, 110946717861716070 for the sub-event code, has no `L` suffix. It is still assigned to a long, so using a long constant there is fine. The two header-less place classes, now `CLASSCODE_PLACESOLD` and `CLASSCODE_PLACESUK`, both keep their `lastParentID = tmp` behaviour, and `CLASSCODE_PLACESPARTS` still saves `tmp` before adding "Place fields". The ordering dependency described in the comments stays exactly as it is, and I am not trying to fix it here. The separate branch for the external links list and the shared branch for the four subject lists also stay as they are.

A useful side effect: if two names were ever given the same value, the compiler rejects duplicate case labels in the class-code switch and in the usage-code switches. A value collision would show up as a build error rather than a silent misroute.

For tests, I want a check that each new constant equals the number it replaces, since that is the only way this refactor can change behaviour. Beyond that, building the list editor tree from a known set of classes should produce the same headers, parent ids and field placement as before. That includes the case where a header-less place class comes before "Place fields" and its fields land at the root. The four source lookup codes should still count usage through `GetListIDUsageCount`.